The headless player scene that the test start builds has no resource timeline window. The Gantt and the selection inspector are assembled and installed, but the resource timeline is absent. Its rows, bars and keyframe diamonds are missing, and so are its mode, apply, delete and interpolation controls. As a result, scenarios about a resource's keyframes cannot run at all: applying, selecting, deleting, interpolating, copying and pasting keyframes on a task's assigned resource. The scene should contain a working resource timeline window, built the way its prefab is, so that those flows can be tested end to end.

The scene setup here builds each window by hand from views. For the Gantt, it creates the object, attaches views such as the creation track and mode view, and runs Placeholders.FillHierarchy three times to fill in remaining references. For the selection inspector, it uses an InstallOnAwake object whose installers bind from its hierarchy. Nothing is built for the resource timeline, so nothing in the scene resolves IResourceTimeline, the rows controller or the keyframe views. A test that drops a digger onto a task and then works its keyframes has nothing to act on.

I will follow the inspector's pattern. An InstallOnAwake object named ResourceTimeline gets two installers, TimelineInstaller and ResourceTimelineInstaller, since the prefab probably installs both. Under it go the views those installers likely resolve from the hierarchy:
- the horizontal min-max scrollbar
- the filter settings view
- the timeline popup
- the labels and rows views, each with a recycling list
- the mode view
- the apply, delete and interpolation controls

The row prefab is the recycling list's ChildPrefab, so the keyframe view and the preview view go onto that child and get wired to each other. That way every recycled row carries its own diamonds. KeyframeSize and InterpolationSize need real values, 8 and 4, because a zero size would draw nothing that can be hit. Using SetProperty for the serialized fields matches how the rest of the file does it. Leaving these fields to FillHierarchy might give the preview a different keyframe view than the one the row holds, so I wire them explicitly.

Other code has to change too. ResourceTimelineRowsController has no constructor that stores its dependencies and subscribes to events, yet its Dispose already removes subscriptions. It needs one that assigns every field, hooks:
- the items collection
- isolation
- the filtered tasks
- current and active task changes
- resource selection

It should also register with KeyInputManager and build the rows once. Its KeysHandled property is currently null, so OnKeyEvent is never reached. It should declare R, the key that handler serves.

The tests should open a project with a one-task programme and place the library's digger. They should then check that the row appears for the assignment, and that applying a keyframe adds a diamond and sends an instance event. They should also cover selection and delete, interpolation toggling, and that copy and paste produce matching keyframes.